In the smithy's forging tab, opening a hero's equipment detail only shows what the piece is and how to forge it into the next one. Players cannot refine it there. The detail should also offer refining, showing the refine level before and after, so a piece can be raised a level from that screen.

Today HeroEquipDetailContent holds only EquipForgingTabContent. In its renew path it records the equip's position, sets TxtName from equip.Data, and passes hero and equip.Data to EquipDetail.RenewData. Nothing on this content knows about refining, so the detail has no refine view at all. I am adding a refine tab alongside the forging one. It is exposed as a public RefineDetail field so the prefab can wire it in. I renew it in the same place as the forging tab. Unlike forging, it needs the whole equip and not only equip.Data, because the refine level lives on the Equip itself. Equip.Data can be null, which the name line already guards against. The refine tab probably has to cope with that case too, and I still need to check it.

The refine tab component, its prefab wiring and the server-side refine handling are in other files. This content only passes the data on to it. A test should open the smithy, switch to the forging tab, and press the weapon slot. It should then check that the before and after labels read "0" and "1", and press refine. After that the labels should read "1" and "2", and the account's equip should have RefineLevel 1.